The TmAdv tooth chart control no longer builds against the current data layer and settings. It still calls helpers and reads entity columns that have since been renamed, and the language switch reads a settings path that is no longer used. Even where it does compile, the dependency properties behind TreatmentPlans, BiasPxopsitem, BiasCollection and DhBiasCollection are declared but never registered, so binding to them fails. The diagnosis and treatment submenus also stay empty. The control should compile, bind its collections, and build its context menus from the present infection and treatment tables, so the chart works again.

Right now TmAdv declares four Shared ReadOnly DependencyProperty fields with no initializer, so they stay Nothing. Every getter and setter goes through GetValue or SetValue with that field, which cannot work, and nothing in XAML can bind to TreatmentPlans or the bias collections. The two flags Gen_CustomInfecItemsButtom and Gen_CustomTreatmentItems are plain Booleans that start out False. The submenu construction in both menu handlers sits behind those flags, so it never runs unless something else sets them. The class also declares its own rgContextMenu field, which MissingTooth_Click closes. I need to check whether that name is already declared for this partial class elsewhere, probably as a named element. If it is, the field here collides with it and has to go.

The rest of the breakage is naming drift. Old calls remain: PicDB.DentalPics, _mCommandos.UpdateBiasFromClient, mRelaise.GetValuesOfTekFiels, InfectedTypesView, TreatTypeView, mRelaise.Settings.ProgramLanguage, and an unqualified TreeViewDragCue. The current layer offers Pxopsviewmodel.DB.Pics, _mCommandos.Command with the same argument list, and ReadValue on mRelaise. It also exposes the type tables through Generals.dbs as InfectionTypes1 and TreatTypes1. The columns changed too. For infection items, the type link is InfectionTypes1Id and the label is InfectionName, and the type header is InfecTypename. For treatments, the link is TreatType1Id and the label is treatmentname, and the type header is TTname.

I'll register each property inline with DependencyProperty.Register. The registered name must match the CLR wrapper: "TreatmentPlans", "BiasPxopsitem", "BiasCollection" and "DhBiasCollection". The types must be the wrappers' types, ObservableCollection(Of TreatmentPlan), PXItem and ObservableCollection(Of Bias), and the owner is TmAdv. I could register them in a Shared constructor, but inline initializers keep each registration next to its wrapper, which matches how the fields are laid out. Both flags become True, so the menus get built on demand.

The treatment menu needs more than a rename. Today it groups items by comparing it.TreatType against the type's Typename, which is a join on a display name. Under the new schema the link is an id, so RptypeId becomes Rptype.Id and the filter uses TreatType1Id. The infection menu already joins on an id and only needs the column names changed. Both lists still sort by CInt(it.Id), and each item's Name is still the VEH.S prefix plus the id, so DiagItemsClick and TrtItemsClick keep parsing names the same way. ReadValue returns strings, and reptypeid is compared with it.Id, so I need to confirm that comparison still typechecks against the new entity's Id type. For the language, SetHeader will switch on CInt(CurrentLanguage). The Case 0 and Case 1 branches depend on the enum's underlying values, and I should check which CurrentLanguage that bare name resolves to.

The three _mCommandos calls, in the drop handler, the diag item handler and the missing tooth handler, all switch to Command with the same arguments. DropQuery just needs the fully qualified Telerik.Windows.Controls.TreeView.TreeViewDragCue. In MissingTooth_Click, the pictures are looked up through Pxopsviewmodel.DB.Pics, filtered on ActionNum as before.

A test should construct TmAdv and check that setting and reading each of the four properties round-trips, which also shows the registration names don't collide. It should feed a small InfectionTypes1 and TreatTypes1 set into the menu handlers and assert that each type gets one header, with its items sorted by numeric id and named by prefix plus id. That includes a treatment type whose name differs from its id, to pin down the id-based join. The test should also check that SetHeader picks the right language branch for both enum values.